Currency order accounting vouchers come out unbalanced whenever an extra cost has an exchange rate other than 1. The cost rows are credited at their raw foreign price, so debit and credit totals differ. The vouchers also carry no document number. Cost rows should be valued in local currency, and the voucher should keep the order's document number.

Right now the voucher builder credits each entry in lstCost at item.CostPrice, while the row's CurrencyID and Currencyfee are both fixed at 1, meaning the amount is treated as local currency. The other rows are already in local terms, so the voucher balances only when every cost's CurrencyPrice is 1. With a cost of 10 at rate 5, the credits come to 950 + 10 = 960 against a debit of 1000. The fix is to credit CostPrice × CurrencyPrice. I keep CurrencyID and Currencyfee at 1 rather than tagging the row with the foreign currency, because the amount is now in local currency. The shared document engine builds its cost rows the same way, so it needs the same conversion for the two paths to agree. I'll also update the comment, which currently documents the imbalance.

Separately, the call to doc.Insert passes a literal 0 as the document number, so the voucher loses the order's number. I'll pass DocumentNumber instead, keeping reference type 51, CurrencyOrderID and the other arguments unchanged. A test should use a cost with a rate other than 1, such as the 950 + 10 × 5 case, and check that debits equal credits. It should also check that the stored voucher carries the order's document number.